Every Lua wrapper class for a MonoBehaviour-derived type carries its own copy of the same equality handler, the one registered as `__eq`. The copies are identical apart from trivial formatting, which bloats the generated bindings and means any fix to equality semantics has to be repeated in every wrapper. The wrappers should share one common equality implementation while keeping the same comparison behaviour from Lua.

In `ActionMgrWrap`, and in the other wrappers like `TabGroupWrap`, `AnimBaseWrap` and `PlatformIosWrap`, `Register` binds `__eq` to a private `op_Equality`. Each copy checks that it got two arguments, casts both stack values to `UnityEngine.Object`, pushes the result of Unity's overloaded `==`, and routes exceptions through `toluaL_exception`. Nothing in these copies depends on the wrapped type, so the duplication adds nothing.

Since `__tostring` already points at the shared `ToLua.op_ToString`, the natural move is to bind `__eq` to `ToLua.op_Equality` in the same way and delete the per-class methods. That is better than keeping the copies and trying to sync them. I need to confirm that `ToLua.op_Equality` exists with the `LuaCSFunction` signature and the `MonoPInvokeCallback` attribute. I also need to check that it uses Unity's `==` semantics, so that a destroyed object still compares equal to nil. Every wrapper has to change, including ones not yet touched, and the generator template probably needs updating so regenerated wrappers don't bring the copies back. A test should compare two references to the same component, two different components, and a destroyed object against nil.